The upgrade utility keeps a set of shim subclasses whose only job is to make table adapters reachable under short namespace names such as UpgradeUtility.MemoDataSetTableAdapters. They duplicate the real adapters under the DataSets namespace and add clutter. These duplicates should go away. Every migration task, including the journal transaction migration, should name the real DataSets adapters directly and still build and behave the same.

Right now JournalTransactionMigrationTask declares and constructs its journal transaction and journal line adapters as JournalTransactionDataSetTableAdapters.JournalTransactionTableAdapter and JournalLineDataSetTableAdapters.JournalLineTableAdapter. Those are names relative to the task's own namespace, and a using directive for the DataSets namespace does not reach nested namespaces. The comments on the shims across the DataSets files say the same thing: each shim is an empty subclass of the real adapter, declared in a parallel VALNEVIK.Huxley.UpgradeUtility.*TableAdapters namespace, so that relative names resolve. I'm deleting those shims, so any caller that leans on them has to name the real type. The fix here is to qualify both adapters with DataSets., in the field declarations and in the constructor.

I could have kept the shims or added using aliases, but a DataSets. prefix is the smallest change. It removes the empty subclasses entirely, so there's only one type per adapter. The JournalTransaction and JournalLine shims probably get removed in files I'm also touching. Other tasks such as PurchaseOrderMigrationTask and PurchaseQuoteMigrationTask used these names too, so I still need to check every remaining reference to a removed namespace. A clean build is the main check. A migration test run should confirm the journal adapters still read and write the same rows.